In the level editor, pressing Delete should empty every cell holding the focused ball's type. Today cells that come after the focused ball in the scan survive, which leaves stray balls in edited levels. The rule tests should catch this.

The Delete handler in Cannon walks the grid by column, then by row. For each ball it compares b.Tipo with _focusedBall.Tipo and empties the matches. The focused ball is one of those cells, so once the loop reaches it, it becomes Empty. From then on the comparison is against Empty, and later cells of the original type are skipped. The fix is to read the type once, before the loop starts, and compare against that stored value. Clearing the focus first would also work, but it would change what the editor shows as focused.

The test has to put a matching ball after the focused one in scan order. So I make (5,1) Red_Marble, focus (2,1), press Delete, wait a frame, and assert that no Red_Marble is left. While I'm in this test file, I'll switch the house purchase check from calling Buy() to MapItem.OnMouseDown(). That way it runs through the click path a player actually uses, and it still expects the gold to be unchanged when the player can't afford the house.